The daily material consumption for manufacturing needs to be worked out from the raw material a department receives that day, but there is no reliable way to do it today. For a given date, CalcMaterialConsumForDay should take what the department received and write ManufacUsed rows against the operations that ran that day. Material should be split in proportion to each operation's norm times its produced quantity, good plus scrap. A material with a fixed norm should take exactly its norm instead of a share. Running the calculation again for the same day must not double the figures.

The consumption has to come from three places. The day's receipts are InventoryOperations rows with OperationCode 'WHRecv', a department and a date. The work done is TimeCard rows, tied to a department through WorkUnits and to an operation through OperationDetail. The norms are OperationDetailToMatl rows, which carry ExpenseRate, FixedNorm and Distrib. CalcMaterialConsumForDay on AlrenorCommon is the entry point for one date. I still need to check how much of this it already does, and how it picks which time cards count for a day.

The split works like this for a normal norm. Each operation's weight is ExpenseRate × (GoodQty + ScrapQty) over that day's time cards in the receiving department. The received quantity is then shared out by those weights. A fixed norm is different: the operation takes the norm amount as is, not a share of the receipt. If I scaled fixed norms together with the proportional ones, a glue norm would swell or shrink with whatever happened to arrive. That is why they have to be handled on their own path. I want the output rows to carry EntityID, the OperationDetailID and a negative SignQty, so that the usage nets against the receipt.

I also need to be clear about which rows I leave alone. Time cards whose EndTime falls on the next day must not count. Materials with no received quantity that day have nothing to share. Any receipt quantity left over after a fixed norm stays unassigned. Idempotency is the other key point. A second run for the same date must first remove the ManufacUsed rows it wrote before, or update them, so the day's total does not grow. Deleting the day's generated rows and then inserting fresh ones is simpler than matching rows one by one. I need to make sure that delete is limited to the date and to the generated operation code.

Rounding needs care. Proportional shares can be fractional. In my test the numbers divide evenly, but in general the parts should add back up to the received amount. So I should assign any rounding remainder to one operation rather than drop it.

The test should build two lots and two operations in one work unit of department 3. Operation 101 uses RM at norm 2 and operation 102 uses RM at norm 1. Operation 102 also uses GLUE at fixed norm 3. Time cards of 25 good plus 5 scrap and 30 good fall on the day, and another card falls on the next day. RM receipts of 45 should then split into 30 and 15. GLUE, with 10 received, should show only 3. A second run should leave the ManufacUsed total at 48 rather than doubling it.